The Ausgabe tests leak state from one test to the next. A test that answers a file dialog leaves the shared dialog answer set to "None", and the polling timer it starts keeps running after the test ends. Whether a later test passes then depends on the order the tests run in. One test already resets the dialog answer to OK at its start as a workaround. Every test in the class should begin from a clean state.

AnswerFileDialog sets TestProgram.DialogAnswer to DialogResult.None so that the real file dialog opens. It then starts a 50 ms Timer, and the timer's Tick handler looks through Application.OpenForms for visible modal forms to answer. Nothing resets DialogAnswer afterwards. Nothing keeps a reference to the timer either, so it may still be ticking when the next test runs. PageHeader_SavedAsRtfAndLoadedBack works around this by setting DialogAnswer to OK before it runs. That patches one victim instead of fixing the source, and any new test would have to remember the same trick.

I want the cleanup in one place that runs after every test. xUnit creates a new instance of the test class for each test and calls Dispose if the class implements IDisposable. So AusgabeTests implements IDisposable, and Dispose puts DialogAnswer back to OK and disposes the timer. AnswerFileDialog is Shared, so it stores the timer in a Shared field, Answering. Dispose uses Answering?.Dispose(), so tests that never opened a file dialog are covered. The timer belongs to the UI thread, which is probably why disposing it has to go through TestProgram.Run. With that in place, the manual reset in PageHeader_SavedAsRtfAndLoadedBack can go. The tests should then pass when run alone and in any order. In particular, a test that runs after the logo-loading test should see DialogAnswer back at OK and no timer closing its dialogs.